In the skin menu entry button, the rename panel field and the handler it triggers are still named after decks (itsPanelDeckRename, HandleEventPanelDeckRenameFinishedInput), even though this class renames skins. That is misleading to anyone reading or maintaining the skin menu. Make the names say what they do, which is renaming a skin, and leave behaviour unchanged.

TTGuiButtonSkinMenuEntry holds a TTGuiSkin in itsSkin. When the rename button is released, HandleButtonRenameReleased gets a TTGuiPanelInput through DORRATECAccessor.GetObject and stores it in itsPanelDeckRename. It then subscribes HandleEventPanelDeckRenameFinishedInput to EventFinishedInput and opens the panel with the current skin name and the prompt "Please enter the skin name". When input finishes, the handler sets the skin's name, unsubscribes itself, and updates the button text. The logic is correct. The "Deck" wording was probably carried over from a deck menu entry and is simply wrong in this class.

I'll rename the field to itsPanelSkinRename and the handler to HandleEventPanelSkinRenameFinishedInput, and update every reference: the declaration, the assignment, the subscribe and unsubscribe, and the Open call. The subscribe and unsubscribe must both name the same renamed method, or the handler stays attached and runs again on a later rename. Both members are private to this class, so nothing outside it should need to change. Still, I'll search the project for the old names in case a serialized reference or string lookup uses them. That seems unlikely, since the field is private and not serialized. There is no behaviour to test beyond a quick manual check: renaming a skin should update both its name and the button label, and a second rename should fire the handler only once.